The list-control helper methods used across the forms carry the RENVEVIA prefix, for example RENVEVIAListGetIndex, RENVEVIAListAdd and RENVEVIAListSelectedValue. Those names no longer match the rest of the codebase, which uses AFT naming. The call sites in GraphDataForm and the other forms and modules should use the consistent AFT-prefixed names so the code reads uniformly. Behaviour must stay exactly the same.

In GraphDataForm the gradeline pipe checklist gets its checks back in four places after it is reloaded. Each loop runs I from 1 to MaxPipeIndex. When PipeOnOff(I) is true, it asks chklst_GradelinePipes.RENVEVIAListGetIndex(I) for that pipe's position in the list. It sets the check only if the index is zero or more, so a pipe missing from the rebuilt list quietly loses its check. That logic is fine. The problem is only the RENVEVIA prefix on the lookup method, which does not match the AFT naming used elsewhere. The same prefix shows up in other places: in AreaChangeForm, StartupControl and PressureJctForm, in the UNITS module's parameter types (RENVEVIACheckedListBox, RENVEVIAListBox), and in helpers such as SetTabStopsInRENVEVIAListBox.

I am renaming at the call sites instead of keeping wrapper aliases. Aliases would leave two names for one method and keep the mismatch alive. So every caller moves to AFTListGetIndex, AFTListAdd, AFTListInsert, AFTListSelectedValue and AFTList. The control classes and helpers that define these members must be renamed in the same change, or the project will not compile. I still need to search the whole project for any leftover RENVEVIA references, including designer files.

This change should not alter behaviour, so a test only needs to pin that down. When a pipe still in the list is restored, its check should return. When a pipe has been dropped, lookup should return a negative index and the item should stay unchecked. A successful build is the main check here.